The driver install step of the wizard always moves on to the profiles step and marks drivers as installed, even when the install fails. It should instead stay on the driver install page and leave the installed state unset when installation fails. That way the user can see the failure, fix it and retry, rather than being pushed forward into profiles with a false record that drivers are installed.

Today btnFinish_Click disables the buttons, calls installDriver() and ignores what it returns. It then sets GUIContext.IsDriverInstall to true, resets the status label and the progress bar, re-enables the buttons, hides FrmDriverInstall and shows FrmProfiles. A failed installer therefore looks like a success to the rest of the wizard. The comment there already admits this. installDriver evidently returns a bool and logs the failure itself, so I only need to keep that result. I set IsDriverInstall and move to the profiles form only when it is true. The reset of the cursor, label, progress bar and buttons stays unconditional, so a failed run leaves the page usable for a retry.

For the test, I extend the existing driver install test, which already covers the failing-cab case. I point device 6's InstallString at a setup.exe the cab does not contain, select only device 6 and click Finish. Then I assert that IsDriverInstall is false, that the page is still visible and that the profiles form was not shown. I rename the test so its name covers this case too.